A level goal's real target number is only computed inside the code that builds its on-screen description. When a goal has a negative Count, meaning all matching start items, that number has to be worked out from the level. Gameplay needs the same number to track goal progress and decide when the level is won. Today it can only get formatted text back. The resolved count should be available on its own, and the description text should stay exactly as it is.

GetItemCountDescription on LevelConfig does two jobs right now. It starts from item.Count, and when that is negative it works out the real count from the level's start items. Then it switches on item.ItemKind to build a string. None uses Localization.Get. Normal uses LanguageUtils.GetUnits with the colour added to the key. Every other kind uses GetUnits without the colour. The new GameLogic has to fill its targetCounts dictionary from The.level.TargetCandies, and it needs the resolved integer, not text. Parsing the number back out of the description would be fragile. Copying the negative-count resolution into GameLogic would let the two drift apart.

So I'll move the resolution into its own public method, GetTargetCount(ItemCount), which returns the count. GetItemCountDescription will call it first and keep its switch unchanged. The sprite, the localization keys and the per-colour comment for Normal stay as they are, so the text for every kind is the same as before. The resolution logic itself doesn't change either: a count of zero or more is returned as is, and only a negative one is resolved. A test should check a few things. A positive Count comes back unchanged. A negative Count gives the number of matching start items. The description string for None, Normal and another kind matches today's output.